The toolbox filter and reset code walks sections, subsections and tiles using loop variables named item2 and item3. Alongside the outer item, which is the section expander, that makes the nesting hard to follow, especially where a match expands both the outer section and the inner subsection. A reader has to trace each cast to work out which level a variable belongs to. The loops should say what they iterate over, so the next person can change the search or visibility logic without misreading it. Behaviour must stay exactly the same. Matching, visibility and expansion all work as before.

The reset path makes every tile visible. The search path compares each tile's ToolTipText, lowercased, against ld_PciItem, then sets Visible or Collapsed. On a hit it sets IsExpanded on the outer Expander. Inside each section's StackPanel spr, two kinds of children get handled. Toolbox children hold tiles placed directly in the section. Expander children are subsections whose Content is a Toolbox.

Both child kinds are iterated with a variable called item2, and the tiles in both cases with item3. The outer section is item. So item2 means a Toolbox in one loop and an Expander in the next, and the numbering says nothing about the level. That matters most at the spot where a match sets ((Expander)item).IsExpanded and item2.IsExpanded one after the other. That spot is exactly where it is easy to confuse the section with the subsection.

I'm renaming by role. A direct Toolbox child becomes toolbox, an Expander child becomes subsection, and a tile becomes tile. The outer item stays as it is, because it is declared outside these hunks and renaming it would spread the change further. The existing comment already uses "subsection" and "Tiles", so the new names match the vocabulary already there.

I could also drop the redundant casts such as ((Expander)subsection), since the variable is already typed as Expander. I could tidy Content.GetType() == typeof(...) into a pattern match too. I'm deliberately leaving both alone. An exact type check is not the same as an is check if Toolbox ever has subclasses, and I want this to be a pure rename with no chance of changing which subsections are visited. The same goes for ToLower() and Contains: same calls, same order.

Since C# scopes these loop variables per foreach, reusing toolbox and subsection in sibling loops and in both the reset and search methods is fine. Nothing escapes the loops, so no other code depends on the old names. Related files are getting the same treatment in parallel: a, obj and list2 become selectedNode, currentObject and componentWires, and ExcelASP a becomes aspRow. That work is independent of this file.

A test should pin down the observable behaviour, which has to be the same before and after. A search for a string that appears in a subsection tile's tooltip makes that tile visible and collapses non-matching tiles. It also expands both the parent section and that subsection. Matching is case-insensitive on the tooltip side. A direct-child tile match expands only the section. The reset path makes every tile in both kinds of container visible again. Since it is a rename, building the project and running the existing UI check for the toolbox search is probably enough. Still, having those cases written down guards against a slip where one subsection reference is left pointing at the wrong level.